The year-end import (ImportJahresabschluss2) flags single rows that should import quietly, apparently rows with an empty or zero value. A sheet whose year column is all zeros or blank, though, gives no clear warning. Such a sheet is most likely the wrong file or year and should get one clear message, "Import consists of Zeros only".

Right now Convert returns errors for lines 1 and 4 of the test table. Line 1 is a real problem, on member "umsatz". Line 4 is probably just an empty or zero cell that the per-line check treats as an error. That is noise: a position left at zero or blank in an Abschluss is normal. I want Convert to report only line 1 there, while materialaufwand still imports as 5. The wider code is not clear to me, so the exact condition that flags line 4 still needs a look before I relax it.

If blanks and zeros pass silently, a whole column of them would import with no complaint at all. So Convert needs one check over the whole sheet: when every value is zero or null, it returns a single error with the message "Import consists of Zeros only" and no per-line errors. The test should pin both behaviours. One case is the mixed table with only line 1 reported. The other is a small table of 0.0 and null values under "2023" that yields exactly that one message.